The start program's jobs (settings, profile, new-game, continue, custom-lead, stats, boot) can only be reached by running the program with a job name on the command line. They are private static methods, so a test project cannot call them in-process to set up state, for example switching to profile 2 and renaming it before checking that its meta is kept. We want the test suite to be able to invoke each job directly with the same argument strings as the command line. Command-line behaviour and job names must not change.

Each job in the Jobs class is a static method taking a string array and tagged with a Job attribute. The attribute carries the command name and usage text. The methods are private today and named after their command: settings, profile, newGame, continueRun, customLead, stats and boot. The flow tests I'm writing need to call some of them in-process. One example is the profile job with "2", "name", " Second " to exercise a second profile. Others run a job in a child process through the built assembly. The child-process route only needs the attribute, but in-process calls need the methods to be reachable from the test assembly.

Making them public is the direct fix. While doing that I'll also rename them: settingsJob, profileJob, newGameJob, continueJob, customLeadJob, statsJob, bootJob. Several of the current names are poor public members. A public static stats or settings would sit next to fields and types with similar names, and boot reads like Boot.start. The Job suffix makes it clear at the call site that this is the whole command-line job, including its Boot.start call, usage checks and printing, and not a helper. continueRun becomes continueJob so it matches its command.

I'm not changing the attribute strings. The command names and usage text stay exactly as they are, so the command line behaves the same. One thing still needs a look: how jobs are dispatched. If dispatch reflects over methods carrying the Job attribute, it probably asks for non-public static members. Widening the binding flags, or checking that they already include public members, has to go with this change, or every job would silently vanish from the command line. I also need to check whether the dispatcher or anything else refers to the old method names, for example through nameof.

The tests should pin down that a job called directly behaves like the same job started from the command line. The profile test should switch to profile 2, set a name with surrounding spaces, and check the meta it reads back. A new process running "boot" and "settings" should still find those jobs by their command names, which also guards the dispatch path after the rename. Separately, jobs that throw a UsageException, such as settings given an odd number of arguments, should still throw it when called directly.